The web test harness cannot exercise the signer validating the applicant's signed nonce under real trust rules. The applicant uses a bare self-signed certificate, both sides run with revocation checking disabled, and neither configuration trusts the other party's CA. Both configurations also carry leftover debug handlers that append log lines to a file under /tmp. I want the signer to trust the applicant's certificate through a proper CA chain and check its revocation online, and I want the debug logging gone. Detached sessions should also be openable with parameters, so tests can cover the full detached flow realistically.

Today the harness builds the applicant's certificate with `TestCertificates.SelfSigned("CN=Test Applicant")`, a self-signed leaf with no basic constraints. The signer side is a CA-issued set built inside `SignerSet`, which has a private `Issue` helper that signs leaves with its own `Authority`. Both `Configuration` objects are created without any trusted certificates. Both set `RevocationValidationType.Disabled`, and both carry a `LogEventHandler` that appends to "/tmp/weblog.txt". With that setup the signer cannot validate the applicant's nonce signature against a trust anchor, so any test of the trusted path is impossible or meaningless.

The cause is that the applicant has no CA the signer can be told to trust, and nothing answers revocation queries. My fix is to give the applicant its own CA, "CN=Test Applicant CA", and issue the applicant certificate from it with DigitalSignature usage and an Authority Information Access extension pointing at a loopback OCSP responder. I pass each side the other side's authority through the `X509Certificate2Collection` argument of `Configuration`. The applicant trusts `SignerCertificates.Authority` and the signer trusts `ApplicantAuthority`. On the signer I switch revocation to `RevocationValidationType.Online`, which makes the OCSP path run for real. I leave the applicant on `Disabled`, because the signer's certificates have no AIA and no responder. The debug log handlers go.

Instead of adding a third copy of the CA and leaf code, I lift the CA creation and issuing out of `SignerSet` into static `TestCertificates.Authority(subject, key)` and `TestCertificates.Issue(authority, subject, usage, extension)`. `SignerSet` then calls them. `Authority` takes the key from outside because the OCSP responder needs the CA's private key to sign responses. That also means I stop disposing the CA key with `using`. The signer-set key is likewise no longer disposed, which is acceptable in a test. `Issue` gets an optional extension parameter so the applicant leaf can carry the AIA, while the signer leaves stay as they were.

The responder, `OcspResponder`, is a small class in its own file. It uses an `HttpListener` on a port found by briefly binding a `TcpListener` to port 0, so there is a small window where another process could take the port. I accept that race in tests. It answers Good for every CertID in the request and signs with the CA key using BouncyCastle. The harness keeps it in `_ocspResponder` and disposes it in `DisposeAsync` after the gateway, because it is created unconditionally in `StartAsync`. `ApplicantCertificate` changes from an init-time property to `private set`, and the new `ApplicantAuthority` also gets `private set`, since they are built inside `StartAsync`.

`OpenDetachedAsync` gets an optional `StringDictionary parameters`. When it is null, the call stays exactly `OpenDetached()`. Otherwise it uses the overload that takes parameters, so callers without parameters see no change.

The tests should pin down two things. First, a detached session opened through the harness has its signed nonce accepted by the signer with online revocation enabled, and without revocation warnings. That proves both the chain trust and the OCSP answer are used. Second, sessions opened with parameters still produce the initialized, nonce-information and opened events. The web tests also need to run without parallelization, since each harness spins up listeners and named instances.